The face's shaking position is hard-coded for each handedness and does not follow the face's configured resting positions. On the right-hand side, the resting position also comes from a separate default value. The shake should be centred on the same per-hand resting position the face normally uses, for both hands.

Today, when `Config.handedness` is RIGHT, the resting branch sets `MyTransform.localPosition` to `DefualtPos`. The jittering branch ignores any stored position and picks literal ranges: x between 75 and 95 for the right hand, and between -75 and -95 for the left. The y value is within ±10 in both cases, and the left-hand y call passes its bounds reversed. So the shake is implicitly centred on x = ±85. If the resting positions are ever moved, the shake stops matching them, and the face visibly jumps when it starts shaking.

I'll use the per-hand position constants as the single source. Resting on the right uses `POSITION_RIGHT_HAND`, and the left-hand resting branch probably already uses `POSITION_LEFT_HAND`, which I still need to confirm. The shake becomes that constant plus a random offset of ±10 on x and y, written with ordered bounds for both hands. I also need to check that `POSITION_RIGHT_HAND` equals what `DefualtPos` held, and whether `DefualtPos` has other users. A test should check that every shaken position stays within 10 units on each axis of the correct hand's constant.